The console start program is heavier than it needs to be. It runs its own reader thread with a shared queue just to pass typed lines to the frame loop. It also wires a light and a second handle to the go button that the scene no longer needs. Each typed command should take effect with a frame between commands. Quitting, or closing standard input, should still disconnect cleanly. The multiplayer tests should play one full game instead of starting three copies twice.

Today Main starts a background thread that blocks on Console.ReadLine and pushes each line into a ConcurrentQueue. When input ends, it pushes "quit". The frame loop drains the whole queue after each Engine.Frame and sleep. So several lines that arrive together are all handled in one frame, with no frame between them. On "quit" it calls Network.Disconnect(200) and returns from inside the loop.

I want to replace the thread and queue with one pending Task.Run(Console.ReadLine), polled once per iteration. When it has completed, a null result (end of input) or a trimmed "quit" breaks the loop. Any other line goes to Type, and a new read starts. That means at most one line per frame, so each command runs after the scene has updated from the last one. There is never more than one reader in flight, so no lines are lost. Network.Disconnect(200) moves after the loop so both ways out reach it. Lines that are only whitespace still go to Type as before.

In Build I drop the Light added to the systems object. I also drop the assignment of network.button_go and hide game.m_buttonGo's object directly. The scripts probably no longer read m_light or button_go, but I still need to check every remaining reference before removing those fields.

The tests move along with this. The two multiplayer facts, hp agreement and the end screens, become one game, which saves a full three-copy setup. Move no longer waits for "go shown" before typing a room. Whether that wait can go without making the test flaky needs a check. The remaining test should pin down that hp agrees on every copy after the first move. It should also check that the guardian sees the win or lose screen matching its objective, and that survivors see the survival win screen.